Our logging calls are hard to read and review. The logger class and its namespace have opaque names, and so does every method on it. At a call site nothing says whether a message is an error, a warning or info, or whether the call records a plain code, a string, a bool or an exception. This hurts most in the activation and licensing code, where diagnosing customer reports depends on reading these calls. Please give the logger, its namespace and all its methods self-describing names in every project that uses them. Logging behaviour and the existing message codes must stay exactly as they are.

In this activation manager the static logger is declared as an R4AV, built with the code "1WTDI" and imported from namespace x4Aw. Every call site uses a method whose name says nothing about what it does. Reading the call sites, I can work out the meaning of each. m43W records an error code with a data string, such as an ExtendedError message. d43N records a bare error code, often right before the method returns null or false. y43a records an error code with an exception. M43O records an informational code at milestones. q43R records an info code with a formatted string. o43c records an info code with a bool, used for IsFullVersion. V43S returns the last message, and RequestPurchaseAsync and its caller pass it into b4s2 results so the failure text reaches the user. Q43A, which appears in ApiClient, logs a warning with data.

The problem is only naming. Behaviour needs no change. Someone reviewing CheckLicenseAsync or the purchase flow cannot tell which calls are errors and which are info without remembering the whole table above. My plan is to rename the namespace to Logging and the class to AppLogger. Each method gets a name that states its level and its payload: ErrorCode, ErrorCodeData, ErrorCodeException, InfoCode, InfoCodeString, InfoCodeBool, WarnCodeData and GetLastMessage.

The code suggests a lighter option: a using alias, or thin wrapper methods that forward to the old names. I'm not doing that. It would leave two names for every operation, and the opaque ones would keep showing up in new code. A straight rename at the definition and at every caller gives one vocabulary and lets the compiler find any call I miss. I'm keeping the level-plus-payload split instead of merging into one overloaded Error or Info method. The current API already separates these cases, and an exact one-to-one mapping means I can't accidentally change which overload runs.

Several details need care. The constructor argument and every message code string, such as "USOGZ", "P7743" and "7AZLH", must stay byte-for-byte the same, because log analysis probably keys on them. The interpolated payloads stay as they are, including the combined status strings. ErrorCodeException has to keep accepting spr.ExtendedError just as y43a did. GetLastMessage has to keep returning whatever the preceding ErrorCode, ErrorCodeData or ErrorCodeException call stored, because the b4s2 results depend on that ordering. The mapping must stay exact: o43c to InfoCodeBool, never to InfoCodeString, so the bool overload still resolves.

Other files change together with this one. BriroTixAccountHelper and LicenseServerClient import the namespace and declare their own loggers. ApiClient refers to the type by its fully qualified name x4Aw.R4AV, so a using change alone won't reach it. I need to update its declaration and its calls, Q43A and m43W among them. I still need to search the rest of the solution for R4AV, x4Aw and each old method name, including any reflection or configuration that refers to the logger by type name. The logger implementation itself also needs the matching renames.

For verification, the solution must build with no remaining references to the old identifiers. A test should check that each renamed method writes the same level, code and payload as before. It should also check that GetLastMessage, called after ErrorCode, ErrorCodeData or ErrorCodeException, returns the message that call just recorded, so the purchase failure paths still carry the same text back to the caller.